A few database routines misbehave. When an older database cannot be upgraded from schema version 3 to 4 at startup, the program hangs instead of stopping. Updating a radio programme that is already stored writes its values into the wrong columns, or fails, because the record id ends up in the wrong place. The routine that loads the radio station tables can leave its connection open after an error. A failed upgrade should end startup cleanly, stored radio programmes should update correctly, and the connection should always be closed.

At startup, the version check runs in a `while (true)` loop. It reads the version and, for a version-3 database, tries to add the column that makes it version 4. If that fails, the catch only writes to `cApp.Log`. The version therefore stays 3 and the loop tries again forever. I will break out of the loop in that catch. The version check after the loop then sees an unsupported version and stops the program, as its comment says. I prefer this to retrying a fixed number of times. The failure is almost certainly permanent, such as a locked or read-only file, so retrying gains nothing, and the error is already logged.

In the radio programme save, the existing-row branch builds `UPDATE program_ra SET ... WHERE id_web=@id_web`, but it adds `@id_web` as the first parameter. OleDb ignores parameter names and binds by position. So the id goes into `casOd`, every later value shifts by one column, and the last SET value lands in the WHERE clause. The update either hits no row or fails on a type mismatch. Renaming the parameters would not help. The fix is to add `@id_web` after `@skutecny_do`, so the order matches the placeholders, and to leave a short comment saying why. The INSERT path probably deserves the same order check.

The method that loads the radio station tables logs to `cApp.ErrLog` and returns false, but nothing closes `_sql` when an exception is thrown. I will add a `finally` that calls `_sql.CloseConnection()`. That assumes calling it is harmless when the connection never opened, which I still need to confirm.

Tests should pin down three things. Saving a radio programme whose `id_web` already exists updates that row's times, names and dates. A failing 3→4 upgrade ends startup rather than spinning. A station load that throws leaves no connection open.